The metafile renderer is hard to read and maintain because many of its names say nothing about what they hold. The device-context holder, its handle getter, the LOGFONT structure and its fields, the per-record callback on the page and its delegate type all carry single-letter or meaningless names. Several parameters are misnamed: points and lengths are called "bounds", and the record data pointer is "pStr". There are also needless casts and throwaway locals. I want the code to read clearly with descriptive names, and rendering output must not change.

Today MetafileRenderer keeps a screen-compatible device context in a field of type `e`, built with `new e(false)`. It gets the HDC through `qz()` in both `RenderMetafile` and `ConvertToEmf`. `EmfFont` fills a `k` instance field by field (`b`, `c`, `d` … `n`, `py`, `o`) from the EMF record and passes it to `Font.FromLogFont`. Only the trailing comments and the doc comments on the class say which field is height, weight, escapement or face name. `EnumCallback` forwards each record to `_doc.stageState`, whose type is the delegate `c`. The name gives no hint that it is a per-record hook that can skip playback. The code works; it is simply opaque, and that is the problem to fix.

The fix is a rename. `e` becomes `DeviceContext` and `qz` becomes `GetHdc`. `k` becomes `LogFont`, with fields named after the Win32 LOGFONT members. The page field becomes `metafileRecordCallback` of delegate type `MetafileRecordCallback`. I considered wrapping these types or adding aliases, but that keeps two names alive for one thing. All of them are internal, so a straight rename across the project is the cleaner route. The companion files that declare these types, and the page class that owns the callback field, get renamed in the same pass. The DibBitmap fields and properties get the same treatment, which is why the page code now calls `IsJpeg`. Any other place that assigns or reads `stageState`, or uses `e`, `qz` or `k`, still needs a look so nothing is left pointing at the old names.

Inside this file I also fix misleading parameter names. `ToPagePoint` takes a point, `ToPageSize` a size, and `ToPageHeight` and `ToPageLength` take lengths, yet all of them call the parameter `bounds`. In `EnumCallback`, the record data pointer `pStr` becomes `dataPtr`. I drop casts that change nothing:
- `rect.Width / sz.Width` is already a float division.
- `Math.Max` already gets a float first argument.
- `Math.Min(count, available)` already resolves to the long overload because `available` is long.
- `Math.Abs` on a float already returns a float.
- The int width passed to `ToPageLength` widens to float on its own.

I inline the one-use locals in the poly-fill-mode case and in `SetBgMode`. Evaluation order and values stay exactly as they are.

One edge case needs care. `LogFont` is a sequential-layout class marshalled to GDI. Renaming fields does not affect layout, but their order and types must stay untouched, including the ByValTStr face name of size 32. For the font size, the existing code already calls `Math.Abs` on the int height before widening. The version without the cast does the same, so the int overload is used in both and the result is unchanged. The escapement sign flip and the divide-by-ten for the angle also stay as they are.

Nothing about the record callback's behaviour changes. It is still called only when set, and the reader is still rewound to position 0 afterward. Its returned bool is still consumed the same way.

A test should pin down that output is unchanged. It should render a few metafiles, including a WMF that goes through the EMF conversion, text with a nonzero escapement, and a font that falls back when `FromLogFont` throws. The resulting shapes, fonts, angles and fill modes should match the current rendering. A second check should install a record callback and confirm it sees each record with the right data. Returning false from it should still skip playback as it does now.